On a Mac with a Retina or other scaled display, the pen overlay window opens at the wrong place. Its top-left is taken from the screen bounds in pixels, but the window is positioned in points, so on a scaled screen it lands offset or partly off-screen. The overlay should sit exactly over the screen it belongs to, whatever the display's scale factor.

Right now the overlay's Window is built with a topLeft subject seeded from bounds.x and bounds.y unchanged. The same constructor already receives pars.uiScale as its scale subject, which suggests bounds is in pixels while the window layer works in scaled units. On the native side, the frame is set from topLeft's X and Y directly. That is a second problem: topLeft is in flipped, top-down screen space, while the native frame wants a bottom-left origin, so Y has to be converted from the bottom edge (p.Y plus the height) through flippedScreenSpaceToNativeScreenSpace.

I divide both coordinates by pars.uiScale where the window is created. Another option is to scale on the native side, but scale is a per-window value and the native code only sees a point. Converting where bounds and uiScale are both known keeps topLeft in one unit. Screenshots go the other way. Their regions stay in pixels, so takeScreenshot should pick the NSScreen whose LocalizedName matches the screen's friendly name and use that screen's BackingScaleFactor, not always Screens[0]. A test should pin down a secondary screen at scale 2 with a nonzero origin. It should check that the overlay frame matches that screen's point frame, Y included, and that a scale-1 screen is unchanged.